The weapon list stops at the Sage's Staff (id 18), and nothing is defined between it and the first armor at id 376. Any place that looks up a weapon in that range finds no entry. The castle's item collection therefore has a thin Weapons tab, and there are no ordinary spears, axes, bows, staves, daggers or hammers across the price and rarity range. We want a full set of everyday and higher-tier weapons at ids 19 through 42. Each needs a Japanese and an English name and stats that fit alongside the existing swords and staves.

Right now the weapon block of the item setup registers ids up to 18 through SetItem. Each call takes an id, a thirteen-field int array and a Japanese and an English name. Armor starts at 376. A lookup for a weapon id between 19 and 375 finds nothing, so the collection window's weapon tab, and anything that rolls or sells weapons, has only a handful of mostly special items to work with. The last few entries are things like the Dragonslayer, the Cursed Blade and the Sage's Staff, which carry extra values in the later fields. There is no basic tier underneath them.

The need is more ordinary weapons, not new behaviour. I'll add ids 19 through 42 in one contiguous run right after 18. That keeps them grouped with the other weapons and well clear of the armor range at 376. Each entry follows the existing layout exactly. The first field is 0, the category the other weapons use. The second is the power value and the third the price. The fourth and seventh fields vary between weapon kinds: axes, bows, staves, daggers and hammers each use their own consistent pair, copied from how the existing entries appear to encode them. The fifth field is the same 0 to 4 tier that the existing weapons use. I won't invent a new field or a new category, because everything that reads this table already understands the current shape.

For the special fields I'm deliberately conservative. The eighth field stays -1, the same as on the Cursed Blade. The effect-like fields stay 0, and the twelfth stays -1 with the last at 0. The only exception is the bows, which set the eleventh field to 1, matching the Sage's Staff's use of that slot for what is probably a ranged or similar flag. These are meant to be plain weapons. Giving them bonuses would blur them into the named specials, and balancing those belongs to a separate task. One cheap entry, the Rusty Sword at power 2 and price 20, is intentionally near worthless. The King's Sword at power 38 and price 9000 sits at the top, just above the Dragonslayer.

The edge cases are mostly about ids and arrays. Every id must be unique and below 376. Every array must have exactly thirteen ints, because a short array would probably throw or misread when the setup indexes into it. Both name strings must be present, since the collection plates show the item's name as their label and the game switches between Japanese and English.

Other code may depend on how many weapons exist. Possible places include the collection window's item count and paging, any drop tables or shop stock keyed by id, and any save data that stores owned flags per id. I still need to check whether those size themselves from the table or use a hard-coded upper bound. If something caps weapons at 18, it has to be raised. Nothing else in this table needs to move.

A test should pin down that ids 19 and 42 resolve to weapons with the expected English names and prices. It should also check that the weapon tab of the collection now counts the extra entries and pages through them correctly, with the page text and plate labels reflecting the larger list. Armor at 376 should still resolve unchanged, showing that the new block doesn't overlap it.